In the account ledger report (frmAuxCuentasCTB), choosing a row to open its journal entry fails or picks up the wrong values. The entry number and the company are not read correctly. Opening an entry from the ledger should bring up that row's entry for the company the user is working in.

When a row is chosen, the handler reads the entry number, date, company, branch, number, series and concept from cells of the current row by column name. The entry comes from "ColPolizaDet" and the company from "ColEmpresa". This grid probably has neither column. Its entry column appears to be "ColPoliza". Lookup by name ignores case, so this is not a casing slip; the names just don't match. Any missing name makes the lookup fail before the entry can open. I still need to check the grid's column definitions to confirm this.

I'll read the entry from "ColPoliza". For the company I'll take Glb_Id_Empresa rather than add a hidden company column. The report already runs for the current company, and the ledger procedure is called with a company argument. The other columns, "ColFechaDet", "ColSucursal", "ColNumeroDet" and "ColSerieDet", also need checking against the grid. A test should open the ledger for a posted entry, select one of its lines, and check that the viewer gets the right entry number and company "01".